In the startup manager code, several local names say nothing about what they hold. The file name and directory taken from a startup entry's path are stored in `dp` and `di`. The lambda that collects tasks from a Task Scheduler folder is called `Action1`. Anyone reading or changing this code has to trace each use to work out what these names mean. They should be renamed to describe their purpose, and behaviour must not change at all.

Right now the method that builds a start item calls `Path.GetFileName(strFile)` and `Path.GetDirectoryName(strFile)`. It stores the results in `dp` and `di` and later assigns them to `startItem.FileName` and `startItem.DirPath`. The names are easy to mix up: "dp" sounds like "dir path", yet it holds the file name. Further down, the scheduled-task enumeration defines an `Action<TaskFolder>` called `Action1`. It adds the tasks of whichever folder it receives, and it is run on `tasksrv.RootFolder`, on each first-level subfolder, and on their subfolders.

I am going to rename `dp` to `sFileName`, `di` to `sDirPath`, and `Action1` to `AddFolderTasks`. The `s` prefix fits nearby locals such as `sValueName`. I am keeping the lambda as a local delegate and not moving it into a private method, because that would also change how it captures the surrounding state, and this task is only about naming. The two-level subfolder walk stays exactly as it is. Flattening it or making it recursive would change which folders get scanned, which is a separate decision.

These names are locals, so nothing outside these methods can depend on them. The only things to update are the assignments to `DirPath` and `FileName` and the three calls to the lambda. I still need to check that `sFileName` and `sDirPath` do not clash with any other locals in that method. There is nothing new to test. The existing checks that `FileName` and `DirPath` come from the right parts of the path, and that tasks from root and nested folders are listed, should keep passing unchanged.